The repair step of `verify` fails when two damaged files share content and one of them is where that content was found. `verify` should repair both files correctly. Separately, a chunk download that is cancelled by something other than the user, such as a timeout, should be retried, not abort the whole update.

The repair loop currently assembles each bad file into a `.repair` temp file and swaps it in before moving to the next. The pieces come from `have`, which probably indexes where each piece sits in the installed files, bad ones included. If big.bin is shifted by a few bytes and copy.bin is deleted, copy.bin's pieces are found inside big.bin at shifted offsets. If big.bin is replaced first, those offsets then point at different bytes, and copy.bin fails with "repair did not verify". So I will rebuild every bad file first and only then run a second pass that deletes each original and moves its temp file into place. A failed verify then leaves all originals untouched, though earlier `.repair` files may stay behind, which is worth a look. The test copies Big to copy.bin, corrupts big.bin by prefixing ten zero bytes, deletes copy.bin, and expects "repaired 2 files" with identical trees.

In the chunk download, `catch (OperationCanceledException) { throw; }` rethrows any cancellation. That includes timeout-style cancellations that are likely not the user's, which skips the retry path. I will filter the catch on `token.IsCancellationRequested` so that only a real cancel escapes. Any other cancellation falls through to the retry and, on the last try, to the IOException handlers.